Nested question menu rows size themselves wrongly when a child expands or collapses. A parent row ignores its own height, and deeper descendants are counted again on top of their own parents' totals. Layouts overlap or stretch. Each row should cover exactly itself plus its direct children.

Right now `relayout` starts its total at zero and sums `targetHeight` over every `QuestionMenu` that `GetComponentsInChildren` returns, skipping only itself. That call walks the whole subtree, not just direct children. A grandchild's height gets added here and also inside its own parent's `targetHeight`, so deep trees inflate. Starting from zero also drops the row's own `height`, so an expanded parent shrinks to just its children and its header gets lost. The fix is to seed `fin` with `height` and also skip any component whose `transform.parent` is not this transform. I could iterate `transform` children directly instead, but filtering the existing call keeps the change small and still finds components on the direct children.

The comment in `relayoutParent` has to match: each ancestor is its own row plus its child rows. A test should build three levels and check that the root total equals its height plus its direct children's targets. The grandchild must not be counted twice. A leaf should still resolve to its own `height`.